The path-following scene graph node no longer builds against the updated SeldaVik API. Its "Path Data" parameter still uses the old long-string type setting. The node needs to compile again, and users need to keep getting a multi-line text field where they enter one x;y;z point per line.

Right now the node's Initialized method creates the "Path Data" string parameter, with a default of "0;0;0", and calls SetStringType(eStringType.Long). The surrounding code tells me each line of that string is one point. Other scene graph nodes are being moved to the new API, with pin factories that take metadata objects and Core data source types. The old eStringType enum is probably gone or renamed in that move, so this node no longer compiles. The fix is to switch to StringType.Multiline, which matches the one-point-per-line format better than just "long" does. I also need to import the namespaces where that type and its extension probably live now, which are likely SeldaVik.Core.Maths and SeldaVik.Runtime.

Nothing else in the parameter setup should change. The default value, the ValueChanged handler, T and Look Ahead all stay the same. I still need to check that the Runtime namespace doesn't bring in a clashing name alongside SeldaVik.API. A test should confirm that the parameter is created as a multiline string with the same default, and that editing it still fires pathData_ValueChanged.